When running on Mono, certificate lookup for signing finds nothing, even though the wanted certificate sits in the current user's personal store. The same code works on .NET Framework. Signing should find certificates the same way on both runtimes, so messages can be signed under Mono.

Today the code opens the CurrentUser My store and takes the store's Certificates property into a local collection. It then closes the store and only afterwards runs the filters over that collection. On .NET Framework the property hands back a collection that outlives the store. On Mono, Close empties the collection that Certificates handed out. So by the time the filters run there is nothing left, and no certificate can match.

I can either move Close to after the filtering or copy the collection before closing. A copy is the smaller change. It keeps the store open only briefly, and later filter code doesn't have to care about store lifetime. Building a new X509Certificate2Collection from store.Certificates does this, and I'll note why in a comment. The copy holds the same certificate objects, so filter behaviour should not change. On Mono I also need the XML namespace order fix elsewhere. A test should open the store, close it, and check that the collection still has a matching certificate.